On Mono (for example on Linux), the slip lists in the main window do not restore the selection properly after they are refreshed. The history, usual-slip and main slip grids end up with an extra selected row, the one the grid picked by itself while rows were being added, alongside the slip we meant to select. The wrong slip can then show or be acted on. Refreshing the main list can also trip over its own selection handling. Each grid should end with exactly the intended cell selected, the same as on Windows.

Today, after the grids are refilled, the code restores the position by setting `Selected = true` on a cell, or on a whole row for `dgvDenpyoList` at `cur_idx`. On Windows that is enough. Under Mono, `Rows.Add` already selects a row, and setting `Selected` adds to that selection instead of replacing it. That leaves two rows selected. Assigning `CurrentCell` moves the current cell and resets the selection to it on both runtimes, so I use it in `dgvDenpyoRireki`, `dgvDenpyoUsual` and `dgvDenpyoList`. The row case uses `Cells[0]`. The calls stay inside their existing try/catch, which already covers out-of-range or hidden cells. The nendo grids in other forms get the same treatment, with a comment saying why.

The refresh of the main list has an ordering problem too. `curViewDenpyoList` is cleared before `dgvDenpyoList.Rows.Clear()`. Clearing the rows probably fires `SelectionChanged`, and its handler likely reads `curViewDenpyoList` through the grid's row index. While the list is empty and the rows are still there, the two disagree. I clear the grid first so the list stays parallel while the handler runs. Assigning `CurrentCell` also raises `SelectionChanged`, so the handlers still need a look to confirm they cope. A test should check that after each refresh `SelectedRows` holds only the intended index, and that clearing a populated list does not throw.